The download sequence in the updater is hard to follow. Each step hands off to a handler with an opaque, numbered name like Completed, Completed1, Completed2, Completed5 and Completed9. The numbers have gaps, and none of them say which file the step fetches. To understand or change the order of the shield, launcher, license, uninstaller and config downloads, you have to open every handler. I'd like each step's handler to be named for the download it starts, with matching doc comments. Behaviour, download order and progress values should stay exactly as they are.

Right now the update routine finishes its earlier work and calls this.Completed(null, null) directly. That handler sets the status text to "Downloading Granite Portable Shield", creates a WebClient and starts an async download of the shield executable. It sets progressBar1 to 35 and subscribes Completed1 to DownloadFileCompleted. Completed1 ORs e.Error != null into downloadfailed, starts the launcher download, sets progress to 40 and chains to Completed2. Completed2 fetches EULA.txt at 45 and chains to Completed5. Completed5 fetches GP_Uninstall.exe at 50 and chains to Completed9, which begins the config file download. The logic is a plain linked chain of event handlers, but the names hide which link is which.

The numbering is the real problem. It goes 1, 2, 5, 9, so it rises with the order but skips numbers, and "Completed" describes an event rather than the work the method does. Anyone tracing the sequence has to read each body's status string to know where they are.

I need to pick the naming convention deliberately. Each handler runs when the previous download finishes, so I could name it after the file that just completed. That breaks for the first one, though, because it is invoked directly with null arguments rather than by a completion event. It also puts the status text in a different method from the name that describes it. Naming each method after the download it starts fits all five cleanly. The status text, the URL and the name then agree inside one method: downloadshield, downloadlauncher, downloadlicense, downloaduninstaller and downloadconfig. I'm keeping the all-lowercase style because it matches the existing members downloadfailed and updateprogress. The XML doc summaries get the same names so they don't go stale.

Every reference has to move in step. That means the direct call at the end of the earlier routine and each AsyncCompletedEventHandler construction that wires one step to the next. The handlers are private, so the references should all be inside this class. Still, I'll search the rest of the class, including any designer-generated partial, for leftover uses of the old names. I also need to confirm that no existing member already uses one of the new names. Completed9's body goes on past the part I'm renaming, and whatever it chains to next keeps its current name. I'm not touching the later steps in this pass.

There is one edge case I'll keep an eye on. The first handler receives null for both sender and e, and unlike the others it never reads e.Error. The rename must not pull the downloadfailed line into it by symmetry, or it would dereference null. The bodies otherwise stay exactly as they are: URLs, target paths, status strings, progress values and the order of statements.

Since this is meant to be a pure rename, the check is mostly that the project still compiles and the chain is intact. A test or manual run should confirm the status messages appear in order for shield, launcher, license, uninstaller and config. It should also confirm that progressBar1 passes through 35, 40, 45 and 50 as each step starts. A failed download partway through should still set downloadfailed. If any old name lingers in an event subscription, the build breaks, which is the clearest signal that wiring was missed.